When something without a PhotonView, such as a falling prop or another physics body, enters or leaves an infobox trigger, a portal, or the out-of-map zone, the trigger code throws null-reference errors. Only the local player's avatar should react, and everything else should be ignored quietly.

The infobox trigger's OnTriggerEnter and OnTriggerExit call other.GetComponent<PhotonView>().IsMine directly. Any collider without a PhotonView gets null back from GetComponent, so reading IsMine throws. The out-of-map respawn trigger and the portal's OnTriggerEnter have the same pattern. The intent is that only the locally owned avatar fades the hint, arms interaction, respawns, or opens the portal menu. A body with no network view is not the local player, so it should simply be ignored.

I'll use a null-conditional read and compare the result with true. In the portal's early return, the test becomes != true, so null and non-owned views both return. I could use TryGetComponent or check for null explicitly, but this keeps each check to one expression. To pin it down, a test should move a plain CharacterController through an infobox, a portal and the out-of-map zone, then assert that nothing matching "error:" is logged.